On a fresh install, journey 3003 pairs tractor TR01 with trailer TL08, and TR01's vehicle profile there holds only its weight. When the driver departs and opens navigation, the app should warn about the missing vehicle profiles. It should then still let the driver continue into turn-by-turn navigation. This path needs a regression check so it does not break unnoticed.

The existing site-visit test ends after checking the departure record: signatory, signature image and ATD not before ATA. None of the existing flow covers navigation when vehicle profile data is incomplete. I extend the same test with a second run that deletes AppData first. That guarantees no cached profiles or logon state from the first run leak in, so the app sees only what journey 3003 provides. The driver logs on as 4711 and uses the "Cant scan" path for both trailer and tractor. That needs a PIN, so I generate it with PinValidationViewModel.MdtPinGenerator rather than hard-coding a value that would go stale. This is why the test file now needs the CommonPages.ViewModels namespace.

After Depart I tap Navigation and then Continue twice. The first tap is probably for the missing-profile warning and the second for a following prompt; I should confirm that order against the screens. The assertion chains After to pin the sequence: "Missing vehicle profiles" must appear, and only after it must the Google navigation VIEW intent start for 53.7047,-0.8733. The warning must not block the intent, and navigation must not start silently without the warning.